Several identifiers in the capture manager and the script value objects are misspelled: the judge-result constant, a local holding an element's attribute value, a local for a list record's map, the public parameter-substitution method, the greater/less-than operator constants, and the local holding invalid file-name characters. The typos make the code harder to search and read, and the misspelled public method leaks into callers and tests. The spellings should be fixed throughout, and callers updated to match, with no change in behaviour. In particular, script strings such as "@値判定." and operators like "gt" and "lt" must keep working exactly as before.

The capture manager holds a private constant `VALIABLE_JUDGE` with the value "@値判定.". When a match is evaluated, the code removes any earlier entry under that prefix plus the result name from `variableMap` and then adds the new result. The constant's spelling is wrong but its value is right, and the value is what scripts depend on. I'll rename it to `VARIABLE_JUDGE`, which also matches the `VARIABLE_LIST` constant just above it, and leave the string untouched.

Other misspellings are purely local. In the attribute-matching routine, `htmlElmentAttribute` holds either `InnerHtml` when the attribute is "タグの値" or the result of `GetAttribute`. It then feeds the four wildcard branches: Contains, EndsWith, StartsWith, or a trimmed Equals, each compared in upper case. In the list-building routine, `recodeValueMap` is the per-record dictionary that gets appended to `listValueMap`. Renaming these to `htmlElementAttribute` and `recordValueMap` touches every use inside their methods. The null check, the comparisons and the order of the Add calls stay as they are. The comments about duplicate-key exceptions and about not registering an empty list still apply, because only the names change.

The one change visible outside the file is the public method `SubsitutionParameter`, which becomes `SubstitutionParameter`. I could keep a forwarding method under the old name, but this is internal code and a shim would only keep the typo alive. I'd rather rename it outright and fix every caller. The tests call it for capture scripts (the name parameter, the fixed-width parameter, and the fallback to a timestamped name) and for click scripts (wait time). Those call sites need updating, and I still need to search the rest of the project for other callers, probably wherever scripts are run, because a missed call site will fail to compile.

In the conditional script value object, `OPEATOR_GTHAN` and `OPEATOR_LTHAN` sit next to correctly spelled siblings such as `OPERATOR_NOT_EQUAL` and `OPERATOR_EGTHAN`. Renaming them to `OPERATOR_GTHAN` and `OPERATOR_LTHAN` makes the set consistent. `IsGThan` and `IsLThan` are updated to match, and the values "gt" and "lt" stay the same. In the capture script object, `delimitter` actually holds the characters that are not allowed in a file name, so `invalidChars` describes it better. The Aggregate call that strips those characters works the same either way.

There is no edge case in behaviour, since no string literal, condition or order of operations changes. The risks are a missed reference, which the compiler will catch, and anything that finds members by name through reflection or configuration. The constants are private and the locals are scoped to their methods, so that risk mostly concerns the public method, and I'll search for its old spelling as a string as well.

The existing tests already cover most of this once they call the new method name. The capture test checks that the listed illegal characters are stripped from the name, that an unnamed capture gets the `capture_` timestamp pattern, and that an unknown format falls back to .bmp. The click test checks that wait times are defaulted and clamped. It would also be worth having a test that a judge result still ends up under "@値判定." plus the result name, and one that "gt" and "lt" are still recognised, so the renamed constants are shown to carry the same values.